The solid instance reference view-model collection base has no way to be constructed from a native collection pointer. Derived collections need one, either with a proxy-wrapping delegate or with only the native pointer. The collection should start empty and keep the wrapping delegate for later use.

Right now SolidInstanceReferenceViewModelCollectionBase declares the ProxyWrapping delegate and has dispose logic that cuts the collection and observer before disposing items. It has no protected constructor that takes a SolidInstanceReferenceCollectionNative pointer, so subclasses that expect one cannot be built. I'm adding a three-argument constructor: the native pointer, a ProxyWrapping, and a trailing int whose purpose is unclear. It passes a fresh empty ObservableCollection to the base and stores the delegate in m_ProxyWrapping. I'm also adding a one-argument overload that chains to it with a null wrapping and 0.

I'm deliberately not reading from the native collection here. Populating belongs elsewhere, and reading during construction risks touching native state too early. This matches the SolidEntityReference base. I still need to check how the subclasses use m_ProxyWrapping, because a null delegate from the short overload must not be invoked. A test should confirm that both constructors yield an empty collection, and that the wrapping passed in is the one stored.